In the schematic properties panel, a component placed from a vault only shows the parameters captured at placement. The item-level parameters that the vault holds on the item itself, such as lifecycle state or stock, are not shown. These are keyed by the item rather than its revision, so they can change without a new revision. Designers want them listed on the component once they have been read. Reading them should not block the UI, should not repeat on every load, and should read fresh values when a refresh is asked for.

Right now a schematic component's data object exposes its static parameters and links, and the existing tests cover those, including removing a link and seeing the link parameters drop. Nothing reads the parameters that sit on the vault item itself. The component already knows which vault and item it came from through GetState_VaultGUID and GetState_ItemGUID, so the lookup I need is vault-manager, then installed vault by GUID, then item by GUID, then its parameter count and each name and value.

The need comes from how these parameters behave. They are keyed by the item, not the revision, so they change without a revision bump. Static placement data can never reflect them. Reading them means calling into the vault, which may be slow. So I am making the read asynchronous and running it off the calling thread with Task.Run inside the DynamicParametersCollection partial. It returns wrappers carrying a name and value. If the vault is not installed or does not know the item, the result is an empty collection rather than an error.

Re-reading on every panel update would be wasteful, so the data object loads once and remembers that it has loaded. A later load returns false and leaves the shown values alone. An explicit SetNeedsDynamicParametersRefresh marks it stale, and the next load reads again and returns true. The load method also takes a dictionary keyed by (vault, item) of TaskCompletionSources. My reading is that this lets several components that share the same item share one in-flight read within a batch, but that still needs a look when I wire it up. I pass a fresh empty dictionary per call so each call stands alone.

Edge cases: before any load, DynamicParameters is empty and not null. A missing vault or item yields zero parameters. Parameter order follows the item's index order. I also have to add the EDMS interop reference and the wrapper namespace to the test project.

The test should pin down the whole cycle on a fake vault item with Lifecycle=Active and Stock=120. Before loading, nothing is shown. The first load returns true and shows both parameters in order. Then I change Stock to 80 in the fake. A second load without a refresh returns false and still shows 120, which proves the second load did not re-read. After SetNeedsDynamicParametersRefresh, a load returns true and shows 80. The fakes for GetInstalledVaultByGUID and ItemByGUID answer only for the matching GUIDs, so a wrong GUID would surface as an empty list.